The test helper that simulates pressing a navigator button always reports an edit-type event. Because of this, tests cannot drive the search and seek buttons of a data form. We want to test that an invoice can be found by name through the search screen.

Today the Press helper validates children when the button is SaveBTN. For every button it then raises NavigatorEvents with NavigatorEventTypes.Edit. That is fine for new, save and similar buttons. The search flow, though, is presumably handled under the Search event type in the form's navigator handling, so pressing SearchBTN or SeekBTN from a test probably never reaches the search logic. A name-search test on the invoice form needs both: SearchBTN to enter search mode, then SeekBTN after filling c_inv_Name.

The smallest fix is to pick the event type from the button. SearchBTN and SeekBTN map to Search, and everything else stays Edit. I'm using IIf to match the one-line style. Both branches are plain enum values, so eager evaluation doesn't matter. The invoice form also has to enable its search button in SetNaviButtons, and its header panel probably needs tagging as a container so the search fields get picked up. The test should check that exactly one SearchResult row comes back and that the current inv_UniId equals the new invoice's id.